The Validate extension on ParamDataAttribute splits attr.Value and the incoming value into parts on every call and then throws the results away. This makes it harder to read and wastes work. I want it cleaned up so that validation results for every ParamDataType stay exactly the same.

Right now Validate starts by calling GetPartes on attr.Value with "," and with "-", and on value with ",". It stores the results in parteComma, parteHyphen and areComma. None of these locals is used after that. The switch only builds a delegate per attr.Type that calls helpers like ValidateStr and ValidateBool with the raw value. So those three calls are dead work. I'll drop them. Each type-specific helper can do its own splitting where it needs to. The delegate is also named result, which reads like a boolean outcome, not a function. I'll rename it to validator, and the null check and the call read naturally after that.

One thing to check is whether GetPartes has side effects or can throw on a null attr.Value or value. If it can, dropping those calls changes behaviour for that input, so I need to look at it. The behaviour for unknown types stays the same: the default arm still yields null, and Validate returns true. A test should cover every ParamDataType plus an unmapped type and confirm the outcomes are unchanged.